The two conversion extension methods between ColumnKey and ColumnListItem use single-letter parameter names (f, v, k). They show up in IntelliSense, in named-argument calls and in exception messages: ArgumentNullException reports the parameter as "k", which tells a caller nothing. Please give these parameters descriptive names so the public signatures document themselves and the null-argument error names something meaningful. The conversion behaviour must not change at all. That covers the bit-for-bit property ID reinterpretation, the cloud format ID handling, the name lookup, and the wording of the existing error messages.

ToColumnListItem takes a ColumnKey named f and a ColumnVisibility named v that defaults to Visible. It builds a ColumnListItem from the format ID and the pid, cast unchecked to int so values above int.MaxValue wrap to negative. ToPropertyKey takes a ColumnListItem named k. It throws ArgumentNullException(nameof(k)) on null, then switches on DefinedBy. PropertyAndFormat maps directly. CloudColumnId uses the fixed CloudFormatId. Name resolves through TryGetPropertyKeyFromName. Undefined and unknown values throw InvalidOperationException.

The problem is purely naming. These are public extension methods, so their parameter names belong to the API surface. The "k" in the ArgumentNullException's ParamName tells a caller nothing. I'll rename f to key, v to visibility and k to column. Column fits because the method is called on a ColumnListItem, and key already reads naturally next to ColumnKey. I'll leave the method names and types alone, because renaming them would break callers. Parameter renames break only callers that use named arguments. Any call like ToColumnListItem(v: ...) or ToPropertyKey(k: ...) in the project would stop compiling, so I still need to search for those. Extension calls normally go through the receiver, and most callers probably pass visibility positionally, so I expect few or none.

Every use of the old names in the bodies must move together. That means the unchecked casts, the switch subject, the Name checks, the nameof in the null check, and the interpolated default message. Missing one would be a compile error rather than a silent bug. The message strings stay textually identical. "ColumnListItem.Name is null or empty", the "Unable to resolve PROPERTYKEY from Name:" message and the "Unsupported ColumnIdentifierType:" message only interpolate values, not parameter names. The only observable runtime difference is that ArgumentNullException.ParamName becomes "column".

A test should assert that ToPropertyKey(null) throws ArgumentNullException with ParamName "column". Beyond that, existing behaviour should be pinned. A pid above int.MaxValue should round-trip through ToColumnListItem and ToPropertyKey unchanged. CloudColumnId should yield CloudFormatId. An empty Name should throw InvalidOperationException with the same message as before.